A TLS 1.3-capable client whose settings also allow TLS 1.2 cannot connect to a server that only speaks TLS 1.2. When such a server answers with a plain TLS 1.2 ServerHello, the TLS 1.3 client core rejects it with an illegal-parameter error. Mixed deployments are common, so a client that allows both versions should fall back cleanly. The handshake should finish on TLS 1.2 with the classic engine, using the ClientHello already sent and the server's reply already received, and application data should then flow both ways.

In ClientWaitForServerHelloState, checkServerHelloVersion first checks the ServerHello Random for the downgrade signal. It then looks for the supported_versions extension and, if the extension is missing, returns Tls13Error.IllegalParameter. A TLS 1.2-only server never sends that extension, so a client that allows TLS 1.2 still fails here. The method is static and cannot see the handshake settings, so it has no way to tell whether TLS 1.2 would have been acceptable.

I want to make the method an instance method and add a narrow branch before the missing-extension error. The branch fires only when supported_versions is absent, the message is not a HelloRetryRequest, the legacy version field is Tls12, and the settings allow TLS 1.2. For that last check I read ClientStartHandshakeMessage's HandshakeSettings and test the Tls12 bit of the connection target's Versions. If there is no target, it counts as not allowed. The downgrade-signal check stays first, so a server that marks its Random still gets rejected. Every other case keeps the current illegal-parameter path.

When the branch fires I end the handshake without sending an alert. I return a non-alert Tls13Error that wraps a downgrade exception. That exception carries the selected version, a copy of the exact ClientHello bytes, and the received bytes. I don't restart with a fresh connection or a new ClientHello. The server has already consumed our hello, and the TLS 1.2 transcript has to include the exact bytes that were sent. Reconnecting would cost a round trip and could pick a different path. Teaching the TLS 1.3 engine to run TLS 1.2 itself would duplicate the classic engine, so handing the state over is the cheaper option.

The tricky part is the received bytes. A TLS 1.2 server usually packs its Certificate, key exchange and ServerHelloDone into the same record as the ServerHello. Once the TLS 1.3 reader has parsed the ServerHello, those bytes would otherwise be lost. So ServerHelloMessage2 gets a FollowingData segment. HandshakeReader fills it with a copy of the remaining bytes when versionsFound is set and the message is a ServerHello. The downgrade exception then holds RawPayload concatenated with FollowingData, or just a copy of RawPayload when FollowingData is null or empty. The classic engine also has to accept a pending ClientHello and replay the received data. That side, reached through the settings' PendingClientHello and ClientHelloState, still needs a look to confirm it reads the hello and the replay bytes the way I package them.

The test should use a real loopback socket pair, with a classic server restricted to TLS 1.2 and a client allowing TLS 1.2 and 1.3. It should assert that the client handshake ends with the downgrade exception and that its version is ProtocolVersion3.Tls12. Then it builds the follow-on core on the same socket with the pending hello and checks that both sides report TLS12. Finally it sends "ping" from client to server and "pong!" back, proving the replayed transcript produced working keys in both directions.